The helper in the Print partial class that writes the group of sum tags for a template (the digits form, the words form with suffix "W", and two words-with-kopecks forms) has a garbled name, AddForagsForSum. It doesn't read as English and doesn't match its sibling AddTagsForBonuses, so people searching for how sum tags are produced miss it or wonder whether it is a different thing. I'd like it renamed to follow the same naming as the other tag helpers. Every printed document and every tag key must stay exactly as it is today.

Today every document builder in the Print partial class calls a protected static helper, AddForagsForSum, with a tag dictionary, a tag name and a decimal value. Its documentation says it drops the sign, so -1500.50 and 1500.50 print the same, and that it adds four tags. The first is the plain name filled with PrintedSumm of the absolute value. The second is the name plus "W", filled with PrintedLetterSum. The other two are words-with-kopecks variants. This file leans on it heavily. It is used for debitSum, the whole todayPayment and fullClosePayment families, and additionalComissionSum with its 5% share. Other builders use it for the commission, sale-change and contract tags.

The only problem is the name. "Forags" is unclear and reads like a typo of "Tags". Right next to it sits AddTagsForBonuses, which follows a clear pattern. The odd name makes the helper harder to find and suggests it does something unusual when it doesn't. Nothing about its behaviour is wrong, so I'm not touching the body.

I'm doing a plain rename at the declaration and at every call site. I could instead keep the old name as a thin forwarding method, or mark it obsolete and point it at a new one. Neither helps here. The method is protected static inside a partial class, so its callers are probably all within Print and its partial files, and I'm updating them in the same pass. An alias would keep the confusing name alive for no one's benefit. The signature stays exactly the same: Dictionary<string, string>, string, decimal. No call site needs any other edit, and the existing casts stay as they are. That includes Convert.ToDecimal, the (decimal) casts on the profit values, and the (decimal)(double) conversions on the commission values.

The tag names passed in are string literals, or prefix plus a literal, and none of them change. Templates look tags up by those strings, so printed output is unaffected. The only thing to watch for is a reference the compiler wouldn't catch, such as a lookup of the method by its name string. I'd search the project for the old name as plain text, including any non-C# files, before calling it done. If a derived class outside these files calls the helper, the build will flag it and it gets the same one-word fix.

The call sites to update are in this file (the debit, today-payment, full-close and additional-commission tags) and in several sibling Print files. Those cover the bizDog-based builder, the dogData-based one, the sale-change tags such as deltaZaimSum and the before-change debit sums, the commission profit and refund sums, and the prefixed commission contract tags. After the rename the old identifier should not appear anywhere. A clean build is the first check that nothing was missed.

A test should pin behaviour, not the name. For a fixed input, say a negative debit, the resulting dictionary should contain debitSum and debitSumW plus the two kopeck variants, with the same strings as before. A negative and a positive value of the same size should produce identical text. It would also be worth asserting that additionalComissionSum5Percent for 1050 still prints 50.00, since that example appears in the comments of three builders. A snapshot of the full tag dictionary for one representative contract, taken before and compared after, would cover the rest.